When a user cancels the device configurator while inserting a device on a duct, nothing checks that the command reports the cancellation and leaves the project untouched. We want coverage proving that a cancelled configurator returns Cancelled and adds or removes no elements in the document.

The existing device tests build a duct and bend with DuctAndBend and exercise the data handed to the plugin, but none runs InsertDevice end to end through the external configurator and stops there. The plugin UI is located through the BELVILIX_PLUGIN_UI environment variable, and I can point it at the stub PluginUi executable and use BELVILIX_PLUGIN_UI_FILE to make the stub answer "cancel". That drives the real Execute path with an ExternalCommandData wrapping a UIApplication whose active document is the test one, rather than mocking the command's internals.

The test should pin two things: Execute returns Result.Cancelled, and the element count taken from Document.Elements<Element>() before the call equals the count afterwards, so a half-done insertion or a deleted bend would fail it. I reset BELVILIX_PLUGIN_UI_FILE in a finally block so the cancel answer cannot leak into other tests. BELVILIX_PLUGIN_UI is left set, which is probably fine if other tests set it too, but that still needs a look.